Several controllers still cast results with `as GameObject` or `as RectTransform` when the value already has that type. Examples are the generic `Instantiate` and `GetComponent<RectTransform>()`. These casts add noise and trigger redundant-cast warnings. The goal is to remove them so the code reads cleanly, with no change in behaviour.

In TrainingController, the options button and the training panel are made with `Instantiate(...) as GameObject`. The prefab comes from `Resources.Load<GameObject>`, so it is already typed. The generic `Instantiate` then returns a GameObject, which makes the `as` cast a no-op. That is the whole problem: the casts are redundant, not wrong. Dropping them leaves the same object and the same naming. I keep the object named "TrainingOptions" because Awake looks the button up by that name.

The same pattern shows up in HotSeatController, NotificationBarController and NetworkGameRoomController. In the last one, `GetComponent<RectTransform>() as RectTransform` is pointless. I leave `Find("Panel") as RectTransform` in place, because Find returns a Transform, so that cast actually does something. If the prefab is missing, Load returns null. The generic Instantiate then fails the same way the old code did, so edge cases don't change. A test only needs to show that the panel and button still get created with their expected names.